In the main scene, if the phone pauses or backgrounds the app before the next save point, progress made since the last save is lost, for example a present just given. Also, Restore Purchases can't be reached by paging through the shop, so players have no way to restore.

Right now MainSceneCR saves only at its own save points. The comment I'm adding says CollectSceneCR already saves when the app pauses, so I'll follow that in the main scene. OnApplicationPause fires with pauseStatus true when the app goes to the background. In that case I call DataController.instance.SaveGameInfo(true) and SaveFixedInfo(true), the same pair CollectSceneCR uses. A resume also calls it, with false, and there I do nothing. A test should give a present, return to the main menu, fire the pause, reset, and check that the given flag, the present list and Love all hold.

For restore, the shop's left/right paging never shows IAPType.Restore. ButtonPushed_Shop opens with IAPType.Count, so I'm adding ButtonPushed_Restore. It closes the menu and opens the shop on the Restore page. The layout needs a ButtonRestore wired to it. A test should open restore and make it fail. It should then check that her failure line appears, that no loading panel is left, and that paging right still works.